The rate-us prompt's launch check changes its own answer each time it is asked: the first call returns false and the next returns true, so calling it has side effects. Whether to ask for a review should not depend on how often code checks, and a "later" choice should still hold after the game restarts.

Right now RateUsAsksPerItsRules calls ShouldAskForReviewAtLaunch twice in a row and expects false, then true. That only works because the query itself changes state, probably by counting a launch. That is fragile: any extra caller shifts when the prompt appears. I want the launch decision taken once, as part of starting up, and not on every query. So the test should stop calling that method. Other callers of it still need a look.

Once the launch decision happens at startup, RateUs probably reads its persisted state when it is created. The test should then check the "later" path across a real relaunch. It keeps the path that Game.StartAtMap returns, clicks laterButton, starts the map again from that path, and gets the RateUs instance again. It should then pin down two things: rateus.date lies roughly 2.9 to 3 days ahead, and ShouldAskForReview is false. The remaining date-based checks run against the reloaded instance.